The generated WCF client is split across several files, and each part lives in a different namespace (VendorPlatform.WcfService2, WcfService2, Service1, MileDor.WcfService1). Because of this, Service1Client and IService1 exist as several separate, conflicting types instead of one. Put every part of the client and its contract in a single namespace so the partial pieces merge into one usable client.

Right now this file declares IService1, IService1Channel and Service1Client inside a nested WcfService2 namespace under VendorPlatform.WcfService2. Other parts of the same partial class sit in Service1, MileDor.WcfService1 and a top-level WcfService2. The compiler sees these as different types, so the partial declarations never combine. The explicit interface implementations such as Service1.IService1.EndGetUserApprovalLevel also point at interfaces that are not the one the other parts inherit. I'm moving everything under MileDor.WCF. In this file the outer namespace becomes MileDor.WCF and the nested one becomes VendorPlatformContracts. The contract's ConfigurationName changes from "Service1.IService1" to plain "IService1".

I'm making IService1 partial so other files can add operations to the same contract. I'm also dropping DebuggerStepThrough and GeneratedCode from Service1Client. The other parts drop them too, so no part repeats them, and repeating a non-multi-use attribute across partial parts is probably a compile error. The other files stop writing fully qualified interface names and use just IService1.

Still to check: will IService1 inside MileDor.WCF.VendorPlatformContracts resolve to the same type the MileDor.WCF parts mean? If it doesn't, the nesting has to go. Any endpoint config keyed on the old ConfigurationName needs updating. A build of the whole project is the real test, along with one call through each former client group to confirm that every operation binds to the single contract.